When the player holds the knife, the round counter sees zero rounds and swaps the fire button for its disabled version. That leaves melee unusable. The fire button should stay active with the knife, because only guns should lock when their round runs dry.

Today Rounds swaps the buttons whenever Shoot.RoundAmount is exactly zero. It hides shoot and shows shootdis, and nothing turns them back when rounds return. The knife counts no rounds, so selecting it probably leaves RoundAmount at zero and trips the swap. I could special-case the knife by weapon index or reset RoundAmount when switching. Gating the check on Shoot.notKnife is more direct, though, since that flag already says whether a gun is held. It also keeps the "exactly zero" rule for guns intact. The comment needs updating so it explains why the knife never swaps.

In the existing test J25, I'll factor the Rounds setup into a local helper so it can run twice. First it runs with a bare armory (Armory(null)) and RoundAmount forced to 0. After a few frames, fire should still be active and fireOff still inactive. Then the test resets the host and runs the original gun scenario unchanged, so the swap for an empty pistol stays covered.